Reading the zip that the save buttons download is done in two separate places in the test code. SaveTests keeps its own private helper. Browser.SavedXml opens the zip stream a second time in its own way, and it never checks the entry name or that the archive has only one entry. There should be one shared way to read the single entry of a downloaded zip, so every test applies the same checks.

At present SaveTests has a private static Unzip helper. It opens the bytes with SharpZipLib's ZipInputStream, reads the first entry's name and its UTF-8 text, and asserts that there is no second entry. Separately, Browser.SavedXml clicks btnZapiszXml, opens its own ZipInputStream over the download, skips to the first entry and loads the XmlDocument straight from the stream. So any test that goes through SavedXml silently accepts an archive with extra entries. Meanwhile SaveTests carries the only copy of that check.

I'll move Unzip into Browser as a public static method with the same signature: the byte array, and the entry name as an out parameter. SavedXml then calls it and loads the document from the returned string with LoadXml. The two SaveTests cases call Browser.Unzip, which lets SaveTests drop its SharpZipLib using. The other option is for SaveTests to call SavedXml, but that only works for the plain btnZapiszXml path. The signed download comes from PobierzSignedXML.aspx and needs the raw text so it can be loaded with PreserveWhitespace. A byte-level helper that returns text fits both uses. One edge case: loading from a string decoded as UTF-8 is not the same as loading from the stream, where XmlDocument picks the encoding itself. That is probably fine if the saved files are UTF-8, but it is worth checking. Other callers of SavedXml probably still pass, and they now also get the one-entry assertion.